The main window's current-page property is typed too loosely, so pages like the Belege view have to cast themselves to object just to check whether they are still the active page. The property should use the page type, so these checks read naturally and are type-checked.

After a Beleg is duplicated or reopened for editing through Belegaktionen, the Belege view model reloads its list only if it is still the page shown by _haupt. It checks this with _haupt.Aktuell == (object)this. The cast suggests the current-page property is probably loosely typed, or that the comparison was written to force a plain reference comparison. Since BelegeViewModel already implements ISeite, I plan to type the current-page property more narrowly, probably as ISeite, in the main view model. Then the check can compare directly against this, and the compiler will reject anything that is not a page.

The meaning should not change. As far as I can tell, neither ObservableObject nor ISeite overloads ==, so the comparison should still be by reference. I need to look at every other place that sets or reads the current page and make sure each value assigned there really is a page. Other pages probably use the same cast and should lose it as well. A test should confirm that after DuplizierenAsync or NeuBearbeitenAsync the list reloads when this page is current, and does not reload after navigation has moved to a different page.